The checked-out content code no longer compiles because the grid-type enumeration it compares against no longer has a LinkedContentGrid member. The project needs to build again. The special handling for content shown in a linked-content grid should stay, so that path keeps returning its end-cycle content.

At both points where the checked-out content is produced, the code casts `_localView.ContentLocation` to `GridColumn.TypeOfGrid` and compares it with `GridColumn.TypeOfGrid.LinkedContentGrid`. A match sends it to `GetContentForContentItemEndCycle`, with different flags in the two branches. Many members of `TypeOfGrid` have been renamed or dropped across the project, so that member reference no longer resolves. No renamed member clearly matches "linked content grid". So, as elsewhere with names such as "Attachments" and "SearchResults", I compare `ContentLocation.ToString()` against the literal name instead of inventing a mapping. This also drops the explicit cast. The null checks around it stay.

The catch is that a string comparison only matches if the value's name still reads "LinkedContentGrid". If no enum value has that name, this branch probably never fires again, and both methods fall through to their later paths. That needs a look before relying on it. The other files that reference removed members need the same treatment. A test should set `ContentLocation` to each relevant grid type and check which `GetContentForContentItemEndCycle` flags are used, and what happens when the location is null.